The Modbus frame-length and response-parsing code checks function codes against the raw bytes 0x03 and 0x04. Elsewhere the driver uses the CModbusCode enum. The checks should use the enum's named codes so readers can see which functions are meant, without changing how frames are parsed.

The length routine returns 0 for an incomplete buffer and 5 for an exception reply, where the high bit of buf[1] is set. For function codes 0x03 and 0x04 it returns 5 + buf[2] once the byte count has arrived, and 8 for anything else. The parser compares frame[1] against the same two literals and then builds a CModbusReg, already casting frame[1] to CModbusCode. Magic numbers sitting next to the enum make the intent unclear. They also risk drifting from the enum definitions.

I'll cast the byte to CModbusCode and compare it against CModbusCode.READ_HOLDING and CModbusCode.eMBFuncReadInputRegister. The inconsistent naming between those two members is odd, but I'll use them as they are. Before doing this I still need to confirm that these members really equal 0x03 and 0x04. If they don't, framing breaks. A test should feed read-holding, read-input, exception and write responses into both routines and confirm the lengths and the parsed registers are unchanged.